The registry-reading code for the progress bar uses throwaway names like s, s1, s2 and s3 for the values it reads. That makes it hard to tell which registry value feeds which field. It should read clearly, and its behaviour must stay exactly the same.

When the code reads MaxTime, it stores the value in a local s2 and only then converts it into maxTimeOperationInMinutes. SetDataFromRegistry reads Val, Max and the optional Txt into s, s1 and s3. It converts the first two into start and total, works out progress with a guard against a zero total, and assigns infoText from s3. Txt falls back to an empty string when that value is null. None of this is wrong, but a reader has to map each s-name back to its registry key. That is where a mix-up between Val and Max could slip in unnoticed.

I'll name the locals after the keys they hold (val, max, txt). I'll also inline the single-use MaxTime conversion instead of inventing another name for it. I'm deliberately not changing any logic. The null check on Txt, the long arithmetic for progress, and the surrounding try stay as they are. Conversion failures still surface the same way. A test only needs to pin down that start, total, progress and infoText come out the same for given registry values, including a zero Max and a missing Txt.